The server state-change event's argument type probably clashes with another type of the same name elsewhere in the project, which forces ambiguous references or casts on anyone handling `OnStateChanged`. The event should carry its own distinctly named argument type so subscribers compile cleanly and get the up/down flag without confusion.

Right now `OnStateChangedHandler` takes a `ServerStateChangeEventArgs`. The polling path raises `OnStateChanged` with `new ServerStateChangeEventArgs(false)` when a query fails. The comment there says such a failure is reported as a false state and that the finally block still schedules another run. I suspect another class with that same name exists elsewhere in the project with a different shape, so the name no longer refers to one thing. Rather than renaming the other class, which other callers may depend on, or adding namespace aliases at every use site, I am giving this event its own type, `ServerStateChangeEventArgs2`.

The new type needs a constructor that takes a bool, so the failure path can keep passing `false`. It should expose the same state value that subscribers read today. Every handler attached to `OnStateChanged`, in this file and in other files, has to switch its parameter type, and that still needs a look across the project. Any other place that raises the event, for example the success case, must build the new type too.

A test should subscribe to `OnStateChanged`, force a failed query, and check that the handler gets `ServerStateChangeEventArgs2` with a false state. It should also check that polling keeps being rescheduled after the failure.